The gain reduction meter in the BriteRa designer form draws its level sideways, even though the control is laid out as a tall, narrow strip. The level should fill along the strip's length, so the reading is easy to see and matches the space the meter takes up.

In the designer code, gmGainReduction has Size set to 10 by 152, which is a narrow vertical strip, but its Orientation is MeterOrientation.Horizontal. The meter therefore probably fills across the 10-pixel width rather than along the 152-pixel height, which makes the level hard to read. The other properties set in this block stay as they are: MinValue at -30, MidColor red, Size, an empty StateVariableItems array, and TabIndex 2. I'm not turning the control sideways by swapping its Size. The layout around it is built for a tall, thin meter, and changing the orientation is the smaller and more faithful fix.

I set Orientation to MeterOrientation.Vertical. I still need to check how the meter control draws in vertical mode, in particular which end it fills from, since gain reduction often reads best filling downward. I also need to check whether other meters on the form were affected the same way. A test, or at least a visual check, should confirm that a value between -30 and the maximum fills the meter along its height in the expected direction.